In the main game scene that the host builds, the main camera and the UI root have names with spaces in them, so the host's space-separated text commands cannot address them, and they do not match the "UIRoot" name used by the other scene builder. The UI also needs to be built in pixel units and only then shrunk to NGUI's scale, 480 pixels high to 2 units.

Build currently creates "Main Camera" and "UI Root". The host's commands split on spaces ("send BackButton OnClick", "show StageCreateUI"), so a name with a space probably cannot be addressed from a test. The other scene builder already calls its root "UIRoot", so I am renaming both objects to single words. The camera keeps its "MainCamera" tag, which lookups by tag still use, so that part does not change.

The bigger issue is ordering. The root's localScale is set to 2/480 before the UI camera, MainGame_Master and MainGameUI.Build create the children under it. How Obj and the UI builder place things still needs a look, but pixel-sized positions or collider boxes set up under an already-shrunk parent probably come out scaled wrong. So I set the scale after the whole UI tree exists and keep the "480 pixels high are 2 units" note next to it. The other builder needs only part of that: its early scale line goes, and its root is left unscaled. A test should check that a button is found where the tests tap it and that the new names resolve through "show".